The samples' web service factory cannot find Sample.Common.WebService.dll when it runs anywhere but Windows, such as under Mono. It should load that assembly from the folder beside this one on any platform, so user-name clients can reach the sample service.

The factory takes Assembly.GetExecutingAssembly().CodeBase, which is a URI, not a file path. It applies Path.GetDirectoryName to it, appends the dll name, and then cuts off the first six characters. That assumes the "file:/" prefix always comes out six characters long after GetDirectoryName rewrites the separators, which probably only holds for Windows-shaped paths. On Mono the remainder is probably not a usable path, so LoadFile cannot find the assembly. Percent-escaped characters such as spaces are also never decoded.

I will keep CodeBase but parse it with new Uri(...).LocalPath, so the URI machinery handles the scheme, slashes and escaping. Then I can drop the Remove(0, 6) and update the comment. The new test that calls MyWebServiceFactory.GetUserNameWebService and expects a MyWebServiceClient back pins this down, because that result depends on the dll loading from the real folder.